When a window under test hangs, for example on a dialog nobody answers, the help and registration tests block forever on EndInvoke, and so does the whole test run. A stuck window should fail its test within a bounded time, with a clear error, instead of hanging the suite.

In the help and registration tests, Opened, the ShowHelpDoc check and the version check all call EndInvoke on a result from BeginInvoke. EndInvoke has no timeout. So if the window's thread never finishes, because a message box is waiting or the app is stuck, the test thread waits with no end. The same unbounded wait is used throughout the harness (Invoke in Answer and On, EndInvoke in MainWindow.Wait) and in the transfer tests, so the fix belongs in one shared helper rather than in each call site. Harness gains Wait(Control, IAsyncResult). It waits on the AsyncWaitHandle for up to 60000 ms and throws TimeoutException with "The window did not finish in time." Only after that does it call EndInvoke and return its result, so callers here keep casting the return value to bool or comparing it to a Tuple, as they do now.

A timeout only helps if the process can still exit afterwards. For that reason the window thread in MainWindow is marked IsBackground. Invoke calls in the harness also become BeginInvoke plus Wait, so nothing blocks without a limit. In this file, each EndInvoke becomes a call to Harness.Wait, and the assertions stay as they are.